After a refresh-token exchange, the new access token carries only the subject and roles and loses preferred_username, so downstream consumers can no longer tell who the user is. Refreshed tokens should keep the same preferred_username as the token originally issued.

In the TalroRia provider's revalidation path, BuildPrincipal is called with subClaim, a hard-coded null for preferred_username, and the refreshed roles. The principal that goes into the refreshed access token therefore drops the username. That is why it disappears after refresh. The upstream refresh response probably does not carry the username in a form we already read there. The simplest source is the principal passed in as context.CurrentPrincipal. I read its "preferred_username" claim and pass that to BuildPrincipal, which I expect to omit the claim when the value is null.

For this to work, the token endpoint has to put the stored username onto the revalidation principal. Today that principal carries only "sub". I add preferred_username to it when entry.Username is non-empty and leave it off otherwise. The refresh token rotation stays as it is. A flow test should refresh and check both that the subject stays "00u-editor-1" and that preferred_username equals "editor@example.com".